On the startup scene's Android microphone screens, tapping OK or X does nothing, so the player never gets past them to the intro. The screens have no buttons to tap and do not know which loader to start. The update dialog on the software check is also missing its slide animation and its close and update buttons, so it cannot open or be answered. Both should work as they do in the built game.

Right now the builder creates MikrofonEkranPrvaScenaAndroid and MikrofonEkranPrvaScenaAndroid2 with only hudCamera set, plus xmlParser on the first. Their loader field is left empty, and nothing under either screen carries the names their scripts probably compare hits with. So a tap has nothing to hit, and if one landed there would be no object to switch on. The intro's loader is the thing that should follow these screens, so I point both loader fields at intro.gameObject and add a comment saying the screens come before the intro. Both screens need the same pair, OkDugme and xDugme, so a loop over the two game objects is tidier than repeating the calls. The other screen's handling is probably identical, but I still need to check that both scripts read those exact names. The SoftwareCheck line currently builds the component and sets HudCamera in one chained call, which leaves no handle for more setup. I split it into a local variable, then create an Animator child named UpdateDijalog as dijalogSlideAnim and put xDugmeUpdate and DugmeUpdateGame under it. The object name "SofrwareCheck" stays as it is, since something may look it up by that spelling.

A test should build the scene and check four things. Both microphone screens' loader should be the intro object, each screen should have OkDugme and xDugme children, check.dijalogSlideAnim should be set and parented under the check, and both update buttons should sit under that animator.